When a reward is paid out from a screen other than the main one, for example the lucky wheel, the reward popup appears correctly on top. But the main view is moved in front of that screen to show the popup, and it stays there after the popup is dismissed. The player is left on the main view instead of the wheel they were using. Once the popup closes, the screen the player was on should come back to the front, so they can go on using it straight away.

Today StartAwardStream records the reward in MyConstData, finds MainView under the canvas, calls SetAsLastSibling on it, and activates its HintGetView child through PushOpenSetActive. HintGetView is nested inside MainView, so bringing MainView to the front is how the popup ends up above everything. Closing the popup goes through PopOpenSetActive, which only deactivates the object. Nothing puts back the sibling order, so whatever screen was frontmost stays buried behind MainView.

My fix is to remember that screen before MainView is raised, and to restore it when the popup closes. Before raising MainView I walk the canvas children from the last index down and take the first one that is active and has a BaseView component. Walking from the end gives the screen that is actually in front. Filtering on BaseView skips overlays or helpers that are not screens, though whether every screen carries BaseView probably needs a check. I keep the result in a static field. In PopOpenSetActive I restore it only when the object being closed has a HintGetView component, then clear the field so a later close cannot reuse it. I could have moved the popup out of MainView instead, but that would change the view hierarchy. Remembering and restoring the order keeps the existing layout.

One edge case: if MainView itself is the frontmost screen, it is captured and restored to the spot it already holds, which does no harm. A test should check both sides on the wheel flow: while the popup shows, MainView's sibling index is above the wheel's, and after the reward is taken the wheel's index is above MainView's again, with its draw button still clickable.